The lobby tests never check the visibility of the add-role button or of the invalid role list message. We want them to assert that the invalid-list message stays hidden once the role list holds valid roles, and that the add-role control is hidden for a player who has lost host. Without these checks, a lobby UI that shows the wrong controls would still pass.

Right now the role-list test adds Sheriff, Godfather and Doctor and only checks the names in scene.RoleList. The host-transfer test checks that StartGameButton is inactive and that Users[1] is host. Nothing looks at AddRoleButton or InvalidRoleListMessageLabel. Those widgets are probably not toggled on themselves. Their containers, AddRoleButtonGO and InvalidRoleListMessageGO, are what get shown and hidden. So a check on activeSelf of the label or button would miss a container being hidden. I assert activeInHierarchy instead, which covers the whole parent chain.

For that to mean anything in the test scene, the scene-data completion for BaseLobbySceneController has to parent AddRoleButton under AddRoleButtonGO and InvalidRoleListMessageLabel under InvalidRoleListMessageGO. It should also put RoleListInfoPanelMessage under RoleListInfoPanel, and the header comment should mention these objects. The new assertions pin two things: the invalid-list message is not active in the hierarchy after the three roles are added, and the add-role button is not active in the hierarchy after Bob becomes host.